Test fixtures across the suite reach the serialized-field setter through the `Host` prefix (`Host.Serialized.Set`). This is noisy and ties every test to where the helper lives. Calls should read simply `Serialized.Set(...)` everywhere in the test namespace, so setup code stays short and consistent.

Right now this console fixture injects its UI references — `mainPanel`, `scrollBar`, `scrollBarObject`, `textOutput`, `textOutputObject`, `inputField`, `tabButtons`, `tabTexts` — through `Host.Serialized.Set`. Then it activates the root and runs a frame. The same qualified call appears in many test files: hive, state machine, dialog, social, experience and map-entity setups. Switching only some of them would leave the suite inconsistent. So I'm dropping the `Host.` prefix at every call site in `Beldabex.Tests`, not adding an alias per file.

For the bare `Serialized` name to resolve, the helper has to be reachable from `Beldabex.Tests`. That means it either moves into that namespace or gets a matching using. That work is in other files, and I still need to confirm it so nothing else named `Serialized` makes the name ambiguous. The arguments, the order of the calls and the `root.SetActive(true)` / `PlayerLoop.RunFrame()` sequence don't change, so behaviour should be identical. The existing console tests passing without edits is enough to pin that down. No new test is needed; compiling is the real check.